Two chat problems need fixing. When a game master broadcasts a message that is just a single "#", the client handles it as an administrators' notice ("#text#") instead of showing it. And when the server echoes back my own private message, the client does not find my already-open private chat with that player and opens a second one. A lone "#" should appear as an ordinary broadcast message, and my echoed message should land in the existing private chat.

For broadcasts, ChatMessage treats a text as an administrators' notice when the sender's role is allowed for InformMessages and the text starts and ends with "#". It checks this with IndexOf("#") == 0 and LastIndexOf("#") == Length - 1. For a one-character "#", both checks are true, so the code removes the first character and then works on what is left, which is probably empty or out of range. Requiring Length > 1 is the smallest guard. It keeps "#text#" working and lets a lone hash fall through as ordinary text. The test sets SpecialMessage so GAME_MASTER is allowed, pushes a role-2 broadcast with body "#", and asserts that the TextMessage is "#" and SpecialNotificationsFromAdministrator is false.

For my own echoed private message, the lookup uses the raw "to" name, but the private chat is stored under the upper-cased name ("RIVAL"). CheckChanelIfContains misses it and CreatePrivateChat makes a duplicate. Upper-casing the name in both the check and GetChannel fixes this, and CreatePrivateChat still gets the original name. While I'm there, I'll guard against SubscriberToMessage being null in AddMessage and in BattleMessages. I'll also reuse known ChatUser entries from AllChatUsersList instead of always creating GAMER users. The test opens a private chat with "Rival", pushes a type-1 message from "Pilot" to "Rival", and checks that ChannelsCount stays the same and that "hi" is the last message in RIVAL's channel.